The sweep and LO segment code is full of redundant casts. Values are cast to the type they already have, such as a segment cast to LODataAcqSegment or a typed list cast to itself, and integers are cast explicitly to double. The casts clutter the code and hide real type conversions. Remove them without changing behaviour.

In this file, four loops walk suffix segments looking for the one whose SegmentType is SegmentType.DataAcq. Each loop assigns it with an explicit (LODataAcqSegment) cast. The suffix collection is probably already typed as LODataAcqSegment, in the same way the other files use List<LODataAcqSegment> for CurrentPage and typed arrays for rv and initSegs. If so, the cast is an identity conversion and does nothing at runtime. The same pattern appears elsewhere: int and ulong ADC counts are cast to double where an implicit widening conversion already applies, and typed lists are cast to their own type before ToArray.

I am dropping the casts rather than switching to pattern matching or a generic filter, because the goal is only to reduce noise. Restructuring the loops would be a different change. I keep the cast in the one spot where LOSegments[0] may not be statically typed, because removing it there could break the build. For each site I still need to confirm that the static type of suffix and of the lists really is LODataAcqSegment. If any were object or a base type, removing the cast would not compile. The compiler is the main check here. Existing sweep tests should show that the same DataAcq segment is found and that the ADC voltages are unchanged.